The guide-refresh and EPG-time code in the IPTVVLC namespace carries needless locals. `readCurrPgmRSS` declares two content strings that are only copied straight into `strPgmPage1` and `strPgmPage2`. `getCalculatedEPGTime` casts the invariant culture into a separate variable that is used once. This makes the code harder to read than its behaviour needs. I want these methods trimmed so they read directly, with no change in what they fetch, store or compute.

In `readCurrPgmRSS`, `strContents1` and `strContents2` are set to empty strings before the try blocks. Inside each `using` block the reader's `ReadToEnd()` result goes into the local, and the local is then copied into the field. Within the lines I'm touching, the locals serve no other purpose. They are always assigned right before the copy, and the fallback on a failed fetch comes from the fields themselves: the comment says a failed fetch leaves the last good content in place. Assigning `sr.ReadToEnd()` directly to `strPgmPage1`/`strPgmPage2` keeps that property. If the read throws, the field is never assigned. I should still check that nothing later in the method reads the two locals, because removing their declarations would break that.

In `getCalculatedEPGTime`, `culture` is just `CultureInfo.InvariantCulture` cast to `IFormatProvider`. Passing the invariant culture straight to `ParseExact` is equivalent because it already implements that interface. Parsing, offset sign handling and the substring positions stay as they are. This is refactoring only, so behaviour tests suffice. They should cover a successful fetch populating each page, a failed fetch keeping the prior page content, and a time string with positive and negative offsets converting to the same DateTime as before.